The serial-layer tests do not cover two pieces of shared state. A reply signalled on one `Controller` should never release a wait on a different `Controller`. Each new `BufferLogger` (one per serial thread) should start from an empty shared buffer. Both should be pinned by tests that cannot interfere with other instrument tests running in parallel.

The existing `BufferLogger` test only checks that `GetBuffer` returns "abc" plus a newline and then keeps the last character. It says nothing about what happens when another logger is created. Each serial thread makes its own logger over what is probably a static buffer, so I extend that test. After a new `BufferLogger()` and `AddToBuffer("d")`, the buffer must read exactly "d" plus a newline, with nothing left over. For the controller, the risk is that the results-ready signal is shared across instances. I add a test where one controller calls `SendSignal_ResultsReady("version")` first. A fresh controller then calls `Wait_ForResults` for "version" with a 100 ms timeout, and that must return false. I keep the timeout short so the test stays fast.

Because these tests touch process-wide state, I put the class in the "Instrument" xUnit collection. That stops it from running in parallel with other classes in that collection. I still need to check that the other instrument test classes use the same collection name.